On the iOS list grid, filtering the ID column ("广告ID"/"UUID") does not filter by the ID. The popup sends an empty key, so the filter handler gets no field name to search on. The ID column's text filter should search the ID field, the same way other grids' filters use real field names.

Right now the "广告ID"/"UUID" cases set FilterSignSource and then call mPopupFilter.Popup with an empty string as the key. The existing comment says FilterButton_Click then receives that empty key as the search name. Whatever builds the query from that name therefore has no field to match, and the ID filter does nothing useful. The same cleanup is going on in other grids, where display labels and placeholder keys such as "TextFilter", "平均出价" and "L_Text" are being swapped for model property names like "Cpc" or nameof(JW_SeniorBanner.Title).

I'll pass nameof(JW_Ios.ID) so the key follows the model property and survives renames. A hard-coded literal would not. The comment also mentions the created-date column getting an empty key. I still need to look at that case and probably fix it the same way. A test should check that the ID filter's callback gets "ID" as the search name and that results are narrowed on that field.